The structural comparison for expression values has redundant explicit casts to object in the calls that compare the head of a composite expression and the two parts of a subscript. They add noise and obscure which overload runs. This tidy-up should make the code easier to read while keeping the ordering exactly as it is.

In the comparer-based comparison, the composite case compares compositeExprFS1 first, then the argument list, then the flag. The subscript case compares subscriptFS1 and then subscriptFS2. Each of these field comparisons passes the other value through an explicit (object) cast before calling CompareTo with the comparer. The cast looks like it forces an overload, but the two-argument CompareTo probably already takes an object and an IComparer. If so, the typed value converts to object implicitly and the cast changes nothing. This matches other cleanups in the project that remove needless temporaries and indirections.

I will drop only the casts and leave the field order, the early return on a nonzero result, and the list comparison as they are. Before I do, I need to confirm there is no two-argument CompareTo taking the expression type itself, because that would change which method binds. A test should check that composite values that differ only in their heads still order the same way, that subscripts are ordered by base first and then by subscript, and that equal values return zero.